When an entity's foreign key changes, the related object (for example the SMS group or the Lanvatia user) is reloaded for the new ID. The old related object stays subscribed to this entity's load, save and delete events. This means a stale object can still fire handlers on its former owner, and it is kept alive longer than it should be. Switching the related object should fully detach the old one.

In the lazy-load getters for SMSGroup and LanvatiaUser, the cached object is replaced whenever it is null or its ID no longer matches SMSGroupID or LanvatiaUserID. The new instance is created and, I assume, gets its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers wired further down. Nothing removes those same handlers from the instance being dropped. Every retarget therefore leaves a live subscription behind. Those events can then run m_objSMSGroup_DatabaseCommit or m_objLanvatiaUser_DatabaseDeleted on behalf of an object the owner no longer references, and the owner stays reachable from the old object's event lists.

The fix is to unhook the three handlers from the old instance, when it is non-null, before the replacement is assigned. This sits inside the mismatch branch, so it also covers an ID of zero or less, where a blank object is created. I am detaching in the getter, not in the ID setter, because the getter is the one place where the cached object is actually swapped. Removing a delegate that was never attached is harmless, so this holds even if wiring was skipped. The same pattern should go into every class with this getter shape: settings, departments, employees and export batch columns.

A test should change the ID, read the property, then save or delete the old object and check that the owner's handlers do not fire.